The seeder direct-mode routine mixes a hard-coded 250 ms pause with the class's own delay setting, so some of its write pauses ignore the configured delay. All pauses after direct writes to the laser port should follow the class's delay setting, so tuning it changes timing consistently.

In the seeder direct-mode routine, turning the mode off writes SEEDER:DIRECT=0 straight to laserPort and then sleeps a literal 250 ms. Turning it on sends a blank line, sleeps 250 ms and reads the reply. It then sends COMPACTSERVICE through WriteLine and waits standardDelay. After that come "\r\n" and SYS:BTLMODE=1, each followed by another literal 250 ms. So only one pause in the sequence honours standardDelay. If someone changes that value for a slower or faster laser, the blank-line probe and the boot-loader commands still wait 250 ms. That is inconsistent and hard to track down. Similar routines in other classes get the same treatment with their own delay members.

I am replacing each literal 250 with standardDelay rather than adding a new constant, because the class already has the setting and uses it right beside these calls. Whether standardDelay equals 250 by default still needs a look, since that decides whether default timing changes. A test should check that the off path still returns true and that the blank-line reply check still controls success.